The golden-goal result panel is hard to read and review because its locals carry meaningless names such as num, num2 through num6 and gameObject2. The time-formatting block reuses the same three variables for three different durations, so it is hard to see which value feeds which label. I want the code renamed so each variable states what it holds: the card and tooltip objects, the digit count, and the total, reduced and final seconds with their hour, minute and second parts. What players see on screen must not change at all.

The panel sets up three reward item cards in a loop. It loads a prefab, instantiates it into a local called gameObject2, parents it under ItemCardObject_Panel[i], hides it, and stores its ItemCardBase in rewardItemCards. The tooltip method uses the same gameObject2 name for a different object and calls its MultiSetDeckTooltip "component". When a reader sees gameObject2 in both places, they have to check which prefab it came from. I will call them cardObject and tooltipObject, and call the component tooltip. The outer gameObject stays as it is, because it is the loaded prefab and is reassigned to the effect prefab further on, so renaming it would widen the change for little gain.

In SetMySuccessiveVictory, the local num is the length of rankString, clamped to 3, and it indexes the string from the right as rankString[num - i - 1]. I will name it digitCount. The loop bound, the clamp and the index expression stay exactly the same. The existing comment already describes how a string longer than three characters behaves, and this rename does not touch that behaviour.

The main target is the time display. There are three durations: totalSeconds, reducedSeconds and finalSeconds. finalSeconds is computed from the untruncated difference, not by subtracting the two truncated values, and I must keep it that way or rounding could shift by a second. Each duration is split into hours, minutes and seconds using /3600, %3600/60 and %60. Whichever unit is the largest non-zero one picks localization text 911/912/913 for the two plain times and 914/915/916 for the mission reduction. The mission text also takes goldenGoalClearMissionCount.v as its first argument. The code reuses one set of hours, minutes and seconds variables for all three durations. I considered giving each duration its own triple, or pulling the formatting into a helper method. I will keep the reuse instead: the task is only to rename, and a helper would be a new member this change does not need. Once the names are descriptive, the reuse is easy enough to follow.

I will also inline the single-use Animator local, so GetComponent<Animator>().Play("MiniResultPanel_EF") becomes one statement. The order of SetActive followed by Play stays the same.

For edge cases, the main risk in a rename like this is mixing up the triples: pairing format 911 with the reduced seconds, or pairing 914 with the final seconds. The mission branch has to keep its extra count argument, and the argument order (hours, minutes, seconds) must not change. Negative finalSeconds behaves the same as before, because the arithmetic is not altered. Nothing outside this method body refers to these locals, so no other code needs to change. All the fields keep their names.

A test should pin down the formatted text of totalTime, missionCompleteReduceTime and lastTotalTime for durations that fall in the hour, minute and seconds-only branches. A case like 3725 seconds is a good one, since it should give 1, 2 and 5. The test should include a reduction large enough that the final value differs from subtracting truncated parts. It should also check that the digit sprite names for one-, two- and three-character streak strings stay the same, and that the cards and the tooltip are still parented and positioned as before.